The product service still offers a way to delete an article state by id. It sits oddly there, and unlike the supplier methods it cannot be cancelled. It also swallows a missing id silently. We want this state deletion removed from the product service so the service only exposes operations we actually intend to support.

Right now DeleteStateAsync looks up a State by ZustandId with SingleOrDefaultAsync, which throws if the id is shared. If no state is found it returns quietly. Otherwise it removes the state and saves through ProcessWithRetryAsync, using a lambda that returns a dummy bool and takes no cancellation token. Fixing the signature would keep a deletion path we do not want on this service, so I am dropping the method entirely rather than adding a token. The same goes for DeleteSupplierProductPricesAsync, which despite its name removes the supplier article itself.

Before deleting it, I still need to check the service interface and the base classes in case the method is declared there. I also need to find every caller, because any remaining reference will break the build and has to be removed or rerouted. A test only needs to confirm that the service compiles and that saving and reading suppliers still work.